The point editor has several bugs. When a point's index is renumbered, its physical coordinates are cleared at the old index but never stored at the new one. The X/Y and radius/angle inputs get past validation unless exactly one particular field is wrong. Recording a new edit leaves the redo button active, so a stale redo can be applied. Pressing the angle and radius nudge buttons does not mark the work as unsaved. Each of these should behave correctly so that edits are never silently lost or corrupted.

In the renumbering path, `ptScreen` is cleared at the old id and set at the new id. `ptPhysics`, however, is only cleared at `(int)oldId` and never written at `id`, so the point's physical coordinates are lost. `newX` and `newY` are already in scope, so I store `new PointF((float)newX, (float)newY)` at `ptPhysics[id]`, next to the screen point.

The two validation checks are written wrongly. The Cartesian one rejects input only when `xValid && !yValid`, so a bad X gets through. The polar one rejects only when `angleValid && !radiusValid`, so a bad angle gets through. Either field failing `TryParse` should be enough to reject, so both checks become "not A or not B". A test should enter a non-numeric value in each field in turn, and then in both, and expect the error message and an early return every time.

The routine that pushes an `es` onto `alEdit` enables undo (`toolStripButton1`), but it leaves redo (`toolStripButton2`) unchanged. After an undo followed by a new edit, redo stays enabled and can replay a step from a history that no longer applies. Disabling it there, and switching it to the `恢复禁` image, matches how undo uses its two images. I have not checked whether `alEdit` is truncated past `iCurstep` before the add; that needs a look, but the button state is correct either way.

`btAddAgl_Click`, `btSubAgl_Click`, `btAddR_Click` and `btSubR_Click` all change coordinates but never clear `bSaved`. A close prompt that depends on `bSaved` would then probably let the user leave without saving. Setting `bSaved = false` next to the existing `bEdit = false` fixes this. A test should click each nudge button on a saved document and check that it is then reported as unsaved.